In UpdaterManager.Initialize, the local holding the service directory is called serviceDirectoryInfo, but it is a plain string path, not a DirectoryInfo. The name misleads readers about its type. It should be renamed to reflect that it holds a path, with behaviour unchanged.

Initialize takes Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory, which is a string. It stores the result in a local called serviceDirectoryInfo. That string is passed to GetConfigs and then to GetConfigDetails together with ProductId and ConfigId. The "Info" suffix suggests a DirectoryInfo object, which could lead someone to expect members like Exists or FullName on it. I'm renaming it to serviceDirectory. I'm not changing the type to DirectoryInfo, because both callees take the string as it is and a type change would ripple into their signatures for no gain.

This is a pure rename inside one method, so only its three uses change. Nothing outside the method sees the local. The rest of this sweep gives a few other misleading or abbreviated locals and parameters clearer names, such as package2 to dtoPackage and the minWaitSeconds values, which are really milliseconds. No new test is needed: existing behaviour, config and details loading from the same directory, should stay as it is, and compiling confirms every use was renamed.